Three native calls in the nested closure holders of MatchCharacterFactory (`__c__DisplayClass39_0` and `__c__DisplayClass54_0`) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. Every other interop call site we have passes it as `out`, and these three probably no longer compile against the invoke signature. This affects both constructors and the boolean `_CreateMatchCharacter_b__0` callback. The file should build again, and these calls should behave the same at runtime as before: the native call runs, any native exception is rethrown as a managed one, and the boxed bool result is unboxed only after the exception check.

Each of these methods works the same way. It sets a local `num` to `IntPtr.Zero`, calls `il2cpp_runtime_invoke` with the method info pointer, the object's native pointer and null arguments, and passes `num` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(num)`. The `_CreateMatchCharacter_b__0` variant also keeps the returned pointer and unboxes it as a bool after that check. The only thing that is off is the passing mode. The other call sites I am touching in this batch (the `MatchPreferencesDataHandler` methods, `OnDataResolved`, and the `FillEvent`/`Serialize` overrides) all pass the exception slot with `out`. That strongly suggests the binding declares it as an out parameter, in which case `ref` is a compile error.

I could add a `ref` overload to the invoke binding or change its declaration. I won't, because that would make this file the odd one out and leave two conventions for the same parameter. The smallest change is to switch `ref num` to `out num` at the three call sites. I will keep the `IntPtr.Zero` initialisation even though `out` doesn't need it. It does no harm, and it keeps the rest of each method as it is. The null args pointer, the exception check, and the order of check-then-unbox in the bool callback all stay the same.

I should search the rest of the project for other `ref` uses of this invoke, because the same break probably exists elsewhere. For verification, the main check is that the project compiles. Beyond that, a test should cover three things: constructing each display class goes through the native constructor without raising; the bool callback returns the value from the native side; and a native exception still comes out as an `Il2CppException` before any unboxing happens.